The angle-conversion helpers in SpatialRef (DMSToS, SToDMS, DMSToD, DToDMS, DToHuD, HuDToD) still call into the old native entry-point class. That class is being consolidated away. They should call the current native entry points so the library keeps building and behaves consistently.

Each static wrapper here does one thing: it forwards its double argument to a matching underscore-prefixed native function on Geoprj (for example _DMSToS or _HuDToD) and returns the result unchanged. The same pattern appears across the wrapper layer. Dot3DHandle, DotHandle and TransParamsHandle call Geoprj.delete and CTransParam_Delete, and the point types call Geoprj.memcpy and MarshaledPtr buffer helpers. All of those now go through Module1, so this file has to move with them. Otherwise it depends on an entry class that is being retired.

The fix is just retargeting the calls to Module1 with the same names and arguments. The conversion logic stays native, and the wrappers keep their signatures and pass values straight through. I still need to confirm that Module1 exposes all six underscore functions with double-in, double-out signatures. A test should round-trip DMSToD and DToDMS, and likewise DToHuD and HuDToD, on known angles and compare the results with the earlier outputs.